The test suite covers the Config scene but nothing in the Extra menu. It does not check that each Extra page opens from its menu button and that Back returns to the menu. It also does not check what the Album, Story, Unit Card and Profile pages actually show. Without that, a regression in scene transitions or page contents would slip through. I want tests that boot to the Title, enter the Extra scenes, and check each of these behaviours against the master data. The existing scene-entry helper should also be solid enough that these tests run reliably.

Today the file has a Boot helper that runs until the Title scene is loaded and the Splash scene is gone, then idles 60 frames. Enter<T> starts a transition and runs until the scene of type T exists, Title is unloaded and the single-color transition is inactive, then steps one more frame. That fits the Config test, but it assumes the target replaces Title and that one extra frame is enough before input works. For the Extra pages, both assumptions fail. Going back from a page lands on Extra, not Title. A page may also still be faded in, with its input controller in the None state, when a keypress arrives, and that press would be lost.

So I'm splitting the waiting out into a helper keyed by SceneID rather than type, since the Extra loop needs to wait on different scenes in turn. It waits until SceneManager.I.Get(id) returns the scene, the scene's input controller state is no longer "None", and the transition is finished. Reading the state goes through reflection on the private "input" field and its "state" field, the same way the Config test already reads it, so I'll add a State helper. Enter keeps its signature and delegates to this helper. Boot also gains a wait for the Title fade-in to finish, because the tests now act right after booting. The unread-story test also relies on Title-era timing being quiet.

I'm promoting the inline text lambda from the Config test into a static Text helper so every test can use it. I'm adding a Shown helper that counts the active buttons in a view's buttonList. Page row counts are the natural measure of "opens on its rows" for Story, Album, Voice and Sound.

The menu test calls the Extra view's private onSelectedMenu delegate for each entry rather than navigating with the cursor, because button order is incidental. For each page it records one value: Profile's CV name, the row counts, and the unit card list count. It then presses Backspace and waits for Extra again. The expected values are text 4110, then 3, 1, 3, 12 and 2, checked all at once so a failure shows the whole picture.

The page tests set up their own state. The Album test marks character 1 game-clear and attaches two Image children to the castle still set, since the test scene lacks them. It then checks normal, then broken, then close. The Story test plays nothing for an unread adventure 11, but after ReadAdv(11) it reaches Adventure with AdventureID 11. GameFlowManager.I.Exec() then returns to the story page with button 11 selected. The Unit Card test gives the BattleUnit prefab a skeleton with a "wait" animation and a UnitSkeletonController, so the detail view can build. It then checks that unit 1's name shows, and unit 2's after pressing right. The Profile test checks that character 1's height shows and its three sizes are locked with the level-2 format from text 4002. It then switches to character 2 through the header's onChangedCursor, which takes a one-based index.

The edge cases to pin down are the None-state wait, which guards against keypresses being dropped during a fade. Another is the lock text versus the profile text split. The last is that an unread story must not change the active scene.